When a cart that was taken over from an open table is booked back to that table, the lines that are still on the table get written a second time, so the table ends up with duplicate positions. Separately, opening a real table without a customer silently attaches whichever customer happens to be selected globally at the register. The table should end up with each position exactly once, with new positions dated at the time of booking. A table should only carry a customer when one is actually given, and a customer value of 0 should count as none.

Right now `SetTableOpener` treats a null or 0 `CustomerId` the same way: it replaces it with `GlobalVars.Customer.ID_Person` whenever a global customer exists, whatever the `TableId` is. So a normal table opened with no customer picks up the customer currently selected at the register. The global customer only makes sense when there is no table (`TableId == 0`), where the following check needs either a table or a customer to continue. I'll make 0 mean null first. Then I'll fall back to the global customer only when `TableId` is 0 and no customer was passed. An explicitly passed customer still wins in every case.

In `TableBookLine`, `FromTableBooking` mode currently only changes which date goes into the insert. It uses the item's own `OrderDate` so lines taken from the table keep their original time, and it still builds an INSERT into `dbo.tOpenTables` for every item. Items that came from the table still have their rows there, so booking back adds a second copy. The date choice was a symptom: it kept the copy looking like the original instead of avoiding the copy. I'll return an empty string for items in `FromTableBooking` mode that carry an `OpenTableId`. Every other item then simply uses the `OrderDate` parameter. The per-item date switch goes away and the summary comment changes to match. I prefer skipping at the source over deleting and reinserting, because it leaves the existing rows untouched and keeps their IDs, print counts and other data.

This rests on an assumption I still need to confirm: that no caller deletes the table's existing `tOpenTables` rows before calling `TableBookLine`. If some path does, skipping would lose those lines, so those callers need a look. I also want to check that `OpenTableId` is reliably set on items loaded from a table and null on items added afterwards. Callers that concatenate the returned SQL should handle an empty string without trouble, but that is worth a quick check too.

Tests should cover these cases:
- `FromTableBooking` with an item that has an `OpenTableId` produces no SQL.
- The same mode with a new item inserts it using the passed `OrderDate`, not `Item.OrderDate`.
- Other billing modes behave as before.
- `SetTableOpener` with a non-zero table and no customer does not pick up the global customer.
- With table 0, no customer and a global customer present, it uses that customer.
- `CustomerId` 0 behaves like null.